E2ROM transfers and a few conversions misbehave on this logger. When a read packet times out, the read retries forever. When a write packet times out, the following packet carries the wrong bytes. For platinum (PT) sensors, converting a temperature to counts gives a meaningless result. The last logged record can never be read. A failed mission stop is reported as if it worked. A failed mission read at connect leaves no current mission. Each block should get a bounded number of tries and then report the timeout. Conversions and record access should be correct, and failures should reach the caller.

Today both E2ROM loops swallow errorTIMEOUT with an empty catch. In the read loop, ofs advances only inside the copy loop, which runs after exchangePacket returns, so a timeout re-requests the same 256-byte block. Nothing counts the attempts, though, so a device that stops answering hangs the read. The write loop is worse. It fills the 64-byte packet from ofs before the exchange, so ofs has already moved past the block when the timeout hits. The next pass then sends the next 64 bytes under the old sequence number, and the device stores data at the wrong place. The catch block in the stop call does the same thing: it discards the exception and returns the flags of a reply that was never filled.

For the write, I rewind ofs to sequence times 64 before the retry. That works because the byte offset tracks the sequence, eight 64-byte packets covering bytes 0 to 511. The loop here starts at 512, so I should confirm it starts at sequence 8; it probably does. Both loops get a retry counter that resets to 0 after each acknowledged packet and rethrows on the sixth consecutive timeout. The limit is therefore per block, not per transfer, and it matches the six-try rule the packet loop further down already uses. I don't want a total budget for the whole transfer, because a long E2ROM could fail only through scattered noise. I update that loop's comment, which still contrasts itself with the endless readE2ROM. The stop call now rethrows, so a caller can't mistake a failed stop for a stopped mission.

celsiusToCounts always runs the NTC bisection and then folds in parallelResistor. For a PT sensor, parallelResistor is 0, so 1/parallelResistor is infinite and the result collapses to 0 counts. An RTD needs no search. celsiusToCountsHelperRTD gives R/R0 directly, and dividing by comparisonResistor and scaling by unitCount gives counts. I return early on isPT() so the NTC path stays as it is.

getLoggedReading returns null when N*4+4 >= FLASH.Length. That rejects record N even when its bytes end exactly at the end of the buffer, so the last record is lost. The correct bound is >. At connect, currentMission is assigned the return value of getMission. The comment I'm writing says getMission already sets the empty mission on failure, so the assignment probably overwrites that with null. Calling getMission for its side effect keeps the empty mission. I should check that getMission really sets currentMission on every path.

The sibling device classes have the same loops, the same celsiusToCounts, and the same bounds and stop handling, so they get matching fixes. One of them also picks NTC or RTD conversion by hand for min and max instead of calling countsToCelsius, and another truncates Ncounter to ushort. Tests should pin down several things. Five timeouts followed by a success finish the transfer. Six timeouts in a row throw. A retried write resends the same bytes under the same sequence. For a PT sensor, converting counts to celsius and back returns the original counts. A record that ends exactly at FLASH.Length is returned, and the next index gives null. A failing stop throws.